The paged CaseFilingFee list methods return the wrong slice of records. When a caller asks for a given page with a given number of rows per page, the query seems to treat the page size as the page number and the page number as the page size. Paged listings should return exactly the requested page of the requested size, as the other list screens should.

All three GetCaseFilingFeeList overloads take Rows then Page and pass them on in that order to CaseFilingFee.ALL. The same pattern shows up across the model services: BackupContact, Approvals, HotelAmenityMtce, BankPaymentBeneficiaries and UserDeviceToken all forward page size before page index. That points to ALL expecting the page index first and the row count second. Passing Rows into the page slot makes a request for page 2 with 20 rows come back as something like page 20 with 2 rows, depending on how ALL builds its offset. I still need to check ALL's signature to confirm the order.

The fix is to swap the arguments at each call site to ALL(Where, Page, Rows). I am not changing the public overloads' parameter order, because callers already pass Rows then Page to these wrappers and their meaning is correct. Only the hand-off to ALL is wrong. The AppendWhere overload and the ORDER BY overload keep their suffixes exactly as they are. The same swap is needed in the sibling services, and probably in others built the same way that still need a look. A test should request a known page and size against seeded data. It should check the row count and the first record, including page 1 and a case where the two values differ, so a swap would show.